The month/year navigation page crashes when the tbMiesiac or tbRok request values are not valid integers, or when the month is outside 1–12 and the user presses the next or previous month button. The page should instead show a readable error or skip the stepping, so that bad or tampered input does not produce an unhandled exception page.

Right now, when tbMiesiac is non-empty, the code calls Convert.ToInt32 on both tbMiesiac and tbRok with no guard. A non-numeric value, an out-of-range number, or a missing tbRok (ToString on null) throws straight out of page load. Then, if btnNastepny or btnPoprzedni is present, it builds new DateTime(rok, miesiac, 1). The existing checks rok > 1900 and miesiac > 0 keep the -1 defaults out, but a month of 13 or more still reaches the constructor and throws.

I'll wrap the two conversions in a try/catch. On failure I'll write the message through Wspolne.FormatError into lblError and return early, which matches how the page already reports errors. A catch-all is the simplest way to cover format, overflow and null failures together. To both navigation conditions I'll add miesiac <= 12, so a bad month just skips stepping instead of crashing. The day is always 1, so no day bound is needed. Years above DateTime's upper limit could still throw, and that probably needs a look. Tests should cover non-numeric input (error shown, no exception), month 13 with each button (no stepping), and 12→1 and 1→12 rollover still changing the year.